Waiting for a device event, such as connect, disconnect or discovery finishing, cannot be cancelled today. Once a wait starts, a caller can only let it run out. We want these waits to be cancellable so that shutdown and tests do not hang.

In this file, connect and disconnect both wait on an event through a fluent `.Start(subscribe, action, unsubscribe)` helper. Connect hooks `_remoteDevice.OnConnected` and calls `Connect(Baudrate)`. Disconnect hooks `OnDisconnected` and sets `disConnected`. The helper has no way to take a cancellation token, so nothing outside it can stop a wait. I am giving the helper a cancellation token argument. It is probably required rather than optional, so every call site has to decide what to pass. The discovery wait in the controller file needs the same treatment.

For connect and disconnect I pass `CancellationToken.None`. That gives no cancellation, so they should behave as they do now, though I still need to check that the helper's path for a token that can never fire is the same as before. Wiring a real token through the public connect and disconnect methods would change their signatures, and that can come later. Tests should show that a wait given a cancelled token returns promptly and unsubscribes its handler. They should also show that waits given `None` still finish when the event fires. The new test doubles `RecordingStream` and `IdOnlyDevice` support that kind of test.